Cordex and DPC DC systems each carry their own copy of the DC mode state machine (float, equalize, battery test, mains failure), including the mode fields, the mode timestamps and the regulation debug trace. The two copies can drift apart. One shared implementation is wanted, so that a fix to mode handling applies to both systems.

Right now ProxyDcSystemCordex and ProxyDcSystemDpc both derive straight from ProxyDcSystem. Each declares its own MyDCMode, MyPreviousDCMode, battery test states, equalize arming flag and tick/time stamps. Each has its own ChangeDcMode. On leaving BatteryTest, ChangeDcMode calls ExitBatteryTestMode with FailedCanceled and false while the test is OnGoing. I'm moving the state machine and those fields into an abstract base class between ProxyDcSystem and the two proxies, with the private fields made protected. ChangeDcMode calls ExitBatteryTestMode, and the battery test path probably calls UpdateCurrentIntegrationInfo, but both depend on per-system battery current handling. So the base declares them abstract, and Cordex's existing public methods become overrides with unchanged bodies.

I prefer the base class over a helper object because the state machine reads and writes many fields directly. I need to check that no Cordex or DPC code still redeclares a moved field and so hides it. A test should pin down that leaving an ongoing battery test records the end stamp and cancels the test without changing mode a second time, for both subclasses.